Two bugs in the reporting data-access commands. When executing the reader fails after the connection is opened (or opening itself fails), the connection is never closed and leaks. Separately, the records-affected count after filling a DataSet reads the first table, so a caller passing a DataSet that already holds tables gets a wrong count.

In the reader method, the connection is opened and then ExecuteReader runs with CommandBehavior.CloseConnection, so the returned reader owns the connection. The finally block disposes only the command. That is right when a reader comes back. But if Open or ExecuteReader throws, no reader exists, nobody owns the connection, and it stays open. I'll keep the ownership handoff and, in finally, dispose the connection only when results is still null. I'm keying on results rather than wrapping in a catch and rethrowing because it covers every path without changing how exceptions propagate. I also need to confirm that results is declared and initialised to null before the try, so the check is reliable.

In the fill method, adapter.Fill(ds, tableName) keeps any existing tables, yet _recordsAffected reads ds.Tables[0]. That is the filled table only when ds started empty. Indexing by tableName targets the table just filled. Tests should cover a DataSet with a pre-existing table, where the count must reflect the filled table. They should also check that a failing ExecuteReader leaves the connection closed, and a successful one leaves it open until the reader is disposed.